On the foundation window, typing a value that the data check rejects into one of the numeric boxes leaves things in a bad state. The check's error is raised, but the box keeps showing the rejected value. The model also keeps it, so it would be saved with the project. The same happens in the other numeric boxes and in the grids. What is wanted: once the data have passed the check, a rejected value does not stay anywhere. The box refuses the edit, the data read back exactly as they were, and saving gives the same result as before the attempt.

Each numeric ISNumTextChanging handler on IperFondForm assigns e.ValoreNuovo, or a composed value such as sost for FonScostamentoPuntoSollecitazioni, to a property of m_db.Modello.Dati. It then sets e.ConsentiModifica = True, and its Catch block is empty. The comments say that a throwing setter means the control is not told to accept. But the event arguments start with ConsentiModifica True, so an empty Catch leaves the flag True and the control takes the edit anyway. On the model side, ModDati.ControllaDatoInserito runs EseguiControllo and throws the first error. By then the setter has already stored the value, so the model holds the bad value too.

Both sides need fixing. In every handler, the Catch sets e.ConsentiModifica = False. The model has to undo the value itself. The alternative the handlers suggest, each saving the old value and writing it back, would mean doing this separately in dozens of handlers. It would also miss the composed-value cases and the grids, where FalGw(0) = -1 goes through an indexed setter. I keep it in ModDati instead. It keeps the data as last found valid, serialized with ConvertiInXml, together with the change count at that moment. When the check throws ErrDatoInadattoException and the snapshot count equals m_nmod - 1, meaning the data were valid just before this single edit, ConvertiDaXml reads the snapshot back and the exception is rethrown.

There are edge cases to work through. If the data were already invalid, because they were read, pasted or imported that way, the check cannot tell which value is at fault. In that case the value is taken without an error and Calcola reports the problem later. New data that have never been valid keep the value and throw, as they do now. When ControllaOgniDatoInserito is switched back to True, the current data are snapshotted if they are valid. ConvertiDaXml also snapshots after it signals its own change, so the rollback's read leaves a fresh, consistent snapshot. The handlers catch every exception, but the model rolls back only on ErrDatoInadattoException. Other failures probably need a look to confirm that refusing the edit is enough for them.

The other partial files of IperFondForm get the same one-line Catch change, covering FonAltezza, McResSco* and McCapPorInclinazione*. Their comments are updated so they no longer describe the flag as left untouched. The ModDati summary now states that a refused value is read back.

A test should build valid data with FonRetLatoX = 200 and save them. It should then check that FonRetLatoX = 0 throws "La fondazione ha lato lungo X nullo.", and that FalGw(0) = -1 throws a message beginning "Peso di volume della falda non valido.". After both attempts, FonRetLatoX must still be 200 and saving must give the same output as before.